The data-access methods for absence types (the delete and the insert/update paths) open the shared connection, run their commands, and close it afterwards. If a command throws, the connection is left open. The next call on that shared connection then fails on Open. The connection should always be released whether the command succeeds or fails, so one database error does not break every later operation.

Each of these methods calls comm.Connection.Open(), runs ExecuteNonQuery, and only then calls comm.Connection.Close() in straight-line code. The delete path also has a second step: it reuses the bound ID parameter to run "UPDATE tbl_absenzen SET id_absenzenart = 0 …" so that absences pointing at the removed type are reset. If the first or second ExecuteNonQuery throws, for example from a constraint, a locked Jet file, or bad input, Close is skipped. The connection is probably the shared einstellungen.con, the same one other data classes use, so it stays open. Any later Open on it then throws because it is already open, and one error cascades into the whole application.

I'm wrapping the work after Open in try/finally and putting Close in the finally. I'm not switching to using blocks, because disposing would tear down the shared connection object that the rest of the code reuses. Keeping Open outside the try means that if Open itself fails, Close is not reached, which fits since there is nothing to release. Exceptions still propagate to callers unchanged. The other data classes (the dbversion upgrade, the teacher and absence readers) need the same treatment, which is why they are being touched too. A test should force a failing command, then confirm the connection state is Closed and that a follow-up call succeeds.